Several tests set up the active filing plan by hand, each repeating the same two steps: writing the menu text into the active standard menu row and writing StandardMenue.txt (UTF-16) into the install folder. If one test does only one step or uses another encoding, the archive window and the database disagree. The tests should set the plan in one consistent way that matches what the application does.

Right now the Archivdaten setup, the ArchivTests cleanup in its Finally block and the LoginTests demo test all run the same pair of steps. Each does an update of tblstandardmenue setting spalte3 where ablage = 'nein', then a File.WriteAllText of the same text to StandardMenue.txt in Ordner with Text.Encoding.Unicode. The archive window reads that file, so both writes have to happen together, with the same text and the same encoding. Keeping three copies means a later change to how the plan is stored, or a slip in one copy, would quietly split the test state.

I will put one method on Testumgebung, next to Sql, since every caller already has an environment object (umgebung, daten, or the environment itself inside Archivdaten). A module-level helper is the other option, but it would need the environment passed in, and the method fits better. The callers then pass their menu string through. Behaviour should stay the same, including the ArchivTests cleanup that restores the original menu after register.Close(). There is no new logic, so no new test is needed. The existing archive and login tests already cover it, and they should still pass. It is probably worth searching the project for any other copies of this update-and-write pair.